The load system's public registration methods are spelled RegisterLoadHander and RegisterLoadAsyncHander. "Hander" is a typo for "Handler". Anyone discovering or searching the API has to guess the misspelling. These are the names callers use to swap in their own loaders at resource startup, so they should be correct: RegisterLoadHandler and RegisterLoadAsyncHandler, on both LoadSys and the ILoadSys interface.

Right now LoadSys.OnInit calls RegisterLoadHander(LoadFile). It also registers an async wrapper through RegisterLoadAsyncHander, which calls LoadFile and then invokes the callback if one is given. Both methods replace the previous handler and ignore null, and I'm leaving that behaviour untouched. ILoadSys declares the same misspelled names, so the class and the interface have to be renamed together or the class stops implementing the interface.

I'm doing a straight rename and not adding correctly named wrappers next to the old ones. Keeping both would leave the typo in the public surface and double the interface's contract. The cost is that any external caller using the old names breaks. I still need to search the whole project, including resource-startup code that resets the loader, for RegisterLoadHander and RegisterLoadAsyncHander call sites and update them. Reflection or string-based lookups of these names would not show up as compile errors, so they deserve a check too. A test should confirm that registering a handler through the new names replaces the default, that passing null leaves the existing handler in place, and that the built-in registration in OnInit still works.